On the company detail page, going from one company straight to another through the same route (for example from history or a link to a related company) keeps showing the first company. The page title, the CRM context, the history entry and the custom fields all stay on the previous record, because the new id is never loaded. Separately, the page fails when a company's lead source id is not in the lead source cache. The page should always show the company in the current route, and an unknown lead source should leave the name empty rather than breaking the page.

Right now OnInitializedAsync fetches the company from "/api/Companies/" + CompanyId, builds the custom field values, and sets leadsourcename. OnParametersSet then copies company into appData.crmContext.company, adds a history entry, and sets pageTitle. Blazor runs OnInitializedAsync only once per component instance. When the route parameter changes and the component is reused, only the parameter lifecycle runs again, so OnParametersSet pushes the old company into the context and history under the new route. The doc comment on OnParametersSet already points this out. The lead source lookup also calls .name straight on FirstOrDefault, which throws when the id is missing from LeadSourceCache. That lookup exists both in initialization and in the later udef reload.

The fix is to remember which id was loaded. I store CompanyId in a loadedCompanyId field at the start of OnInitializedAsync. In OnParametersSetAsync, when CompanyId differs from that field, I reset leadsourcename and call OnInitializedAsync again to reload everything for the new id, then call OnParametersSet so the context, history and title follow the new record. Reusing OnInitializedAsync keeps one loading path and avoids a second copy that could drift. Moving all loading into OnParametersSetAsync would also work, but it is a bigger restructure.

The ordering needs care. The synchronous OnParametersSet runs before OnParametersSetAsync. On a change, it would still see the stale company and write it into context and history under the new route. So OnParametersSet returns early whenever CompanyId does not match loadedCompanyId, and the async path calls it after the reload. On first load, OnInitializedAsync sets loadedCompanyId before OnParametersSet runs, so that path is unchanged. I reset leadsourcename because the reload only assigns it when Leadsource is not null. Without the reset, a company with no lead source would show the previous company's name. For the missing-cache case, a null-conditional on .name leaves leadsourcename null. I apply it in both lookups and update the comment to match.

Tests should cover these cases. Navigating A to B with the same component shows B's title, context and history entry. No history entry for A is ever added after the route changes to B. Going to a company with a null Leadsource after one that has a lead source shows an empty name. A lead source id missing from the cache renders without an exception. Whether the other fields loaded in OnInitializedAsync are fully reset on reload still needs a look.